Two problems in JsonSettings. Saving can serialize the settings dictionary while another thread is changing it, which can corrupt the file or throw. Reading values also fails for some types. Enums and nullable types don't convert, and non-numeric JSON values such as objects, arrays and strings aren't turned into the requested type. Saves should be consistent, and typed reads should work for these cases.

Right now Save takes fileLock and calls JsonSerializer.Serialize on data with no other guard. The comment says outright that valueLock isn't held, so another thread's Save can change the dictionary mid-serialization. My plan is to take valueLock only around the Serialize call and keep the file write under fileLock alone. That way a slow disk write doesn't block value updates. I assume the outer Save already releases valueLock before it takes fileLock, but I still need to check the lock order so this can't deadlock.

On the read side, a numeric JsonElement is always read with GetDouble and passed to Convert.ChangeType with typeof(T). That fails for enums and for Nullable<T>. A non-number element falls through to Convert.ChangeType on the element itself, and that fails too. I'll unwrap the nullable, use Enum.ToObject with GetInt64 for enums, and deserialize every other element kind with JsonSerializerOptions. For non-JSON values I'll return them directly when they're already a T. Tests should cover an enum stored as a number, int? from a number, a complex object round-trip, and concurrent Saves that don't throw.